Each test boots the game anew, but that boot is not a real fresh start. Game objects and static fields from the previous test survive: a battle mode, a lock, a leftover list. The next session then behaves differently depending on which test ran before it. For example, the lobby skips the story quests after a Droiyan attack. Boot should leave the game as a new start of the program would, with no objects or game or NGUI statics carried over, so tests pass in any order.

Today `Session.Boot` stops the old server, starts a new `GameServer.Server` on a free port, points `WebProtocol.url` at it, clears `url2` and calls `Player.Program.Boot()`. Nothing else is reset. Root GameObjects from the last scene stay alive, and static fields in the game assembly and in NGUI keep whatever the last test left in them. That is how a Droiyan attack in one test changes what the lobby shows in the next.

Resetting every static by hand would mean knowing each one and keeping that list current as the game grows. Instead, on the first boot I walk every type in the assemblies of `SceneController` and `UIButton`, skipping open generic types, and record each static field that is neither const nor readonly. Later boots write those recorded values back. Before that, I destroy everything under `Host.Roots()` with `DestroyImmediate`, so no old object runs during the new boot.

The stored values must not be the live instances. A list the game appends to would otherwise change the snapshot too. So I copy generic collections through their copying constructor and clone arrays, both when recording and when restoring. Other reference objects are shared, not deep copied. Readonly collections are not restored either, which is a known limit. The snapshot is taken before the first `Player.Program.Boot`, so it probably matches the process's starting state.

One consequence is that any static of the game or NGUI that a test sets before a later boot is now wiped. `InAppBillingHandler_IAB.SetPaid` probably stores a static, so the shop tests have to call it inside the `ToLobby` callback, which probably runs after the boot. A test should run a Droiyan attack and then check that a fresh lobby still offers the story quests.